The printing forms for fish cards, barcodes and spine labels, along with the Imprimir button on the books form, each repeat the same Crystal Reports code: load the .rpt file, bind the list of books, set the formula fields, then show a preview or print to the chosen printer. The card's formula texts are also written out twice. Because of this, a fix or a behaviour change has to be made in four places and can drift between them. I want one shared path for these reports, with each form's visible behaviour unchanged.

At the moment reporteFichas builds a ReportDocument from AUTORI.rpt and binds listar_ficha(ordenamiento) through ConvertToDataTable. It sets xautor and cabecera, then either opens FormaReporte or calls PrintToPrinter with a PrinterSettings named after btnImprimir.Text. If the list is empty it shows "No existen datos para generar reporte" and stops. The barcode and tejuelo forms run the same sequence with a single "centro" formula. FormaLibros' btnImprimir_Click copies the card setup, with no empty check and no printer option.

I'll put a shared routine in rutinasComunes. It takes the report file, the list of VLibros, a dictionary of formula-field texts, and a printer name, where Nothing means preview. I'm choosing a dictionary over fixed parameters because the forms set different formulas: xautor and cabecera for cards, centro for barcodes and labels. I'll also expose the card's two formula texts once as a shared field on FormaImprimirFichas so FormaLibros can reuse them and they stay in sync. Each form then turns its porPrinter flag into If(porPrinter, btnImprimir.Text, Nothing), and the CrystalDecisions and System.Drawing.Printing imports are no longer needed in these files. The routine checks for an empty list before it loads the report, so nothing is created when there is nothing to print. One effect: FormaLibros will now show the no-data message instead of an empty report if listar_uno returns nothing.

A test should confirm a few things. An empty list shows the message and never opens the report. Every dictionary entry reaches the matching formula field with its quotes intact. A Nothing printer previews, and a named printer prints. The forms' try/catch blocks still catch load errors raised from inside the shared routine.